Two problems in the selection filter. Picking a start or end date in the datetime-local field does not reach the applied filter, because the browser sends the value with seconds. And after Reset, if the page hands back the same filter object, the fields keep the user's unapplied choices instead of showing the filter again.

SelectionFilter parses the datetime-local inputs with DateFormat "yyyy-MM-ddTHH:mm". A change event that carries seconds, such as "2026-12-10T00:00:00", probably fails that exact parse, so the date the user chose never reaches Apply. Changing the format to "yyyy-MM-ddTHH:mm:ss" matches what is handed over. Whether the rendered value and any other parse still fit the new format needs a look.

OnParametersSet copies SelFilter into the fields only when the page passes a different filter. It compares against shownFilter so that a normal render does not wipe what the user is editing. Reset invokes filterReset, but a page may pass the same object back, and then the fields stay stale. Clearing shownFilter inside Reset forces the next parameter set to refresh the fields. This avoids dropping the identity check, which would undo edits on every render. The test should change a datetime-local input to a value with seconds, apply, and check DateStart while DateEnd stays as it was. It should then click Reset, render again with the same filter, and check that the first select shows "*" again.